On the driver sequence wrapper, InsertBefore and InsertAfter put the inserted sequence in the wrong place. InsertBefore lands one slot too early, and InsertAfter behaves like an insert-before, so both leave elements out of order. After InsertBefore(Index, S), the contents of S should start at position Index. After InsertAfter(Index, S), they should start right after the element at Index. Callers that build driver lists depend on this order being right.

Right now both InsertBefore and InsertAfter on OCMDF_ARDriverSequence call the native TCollection_BaseSequence_InsertBefore. InsertBefore passes Index - 1, and InsertAfter passes Index unchanged. The doc comment on InsertBefore says the subtraction turns "before Index" into "after Index - 1", and the comment in InsertAfter says it reuses the same native insert. That logic only holds if the native call is an insert-after. With the native insert-before, InsertBefore(3) inserts before element 2, and InsertAfter(3) inserts before element 3. Both are off by one.

The smallest fix is to leave the index arithmetic and the comments' intent alone and route both methods to TCollection_BaseSequence_InsertAfter. Then Index - 1 and Index mean what the comments already say. The other option is to keep the native insert-before, drop the subtraction in InsertBefore, and rewrite InsertAfter as before Index + 1. That changes more lines, and the InsertAfter case at the last index becomes more awkward. I'll update the InsertBefore doc comment to say "insert-after" explicitly.

The edge I care about is InsertBefore(1), which becomes InsertAfter(0). It should prepend, which is probably how the native sequence treats index 0, but I still need to check that. Other generated sequence wrappers may have the same swapped call, and that needs a look. A test should fill a sequence with known drivers. It should then check the order after InsertBefore at the first, middle and last positions, and after InsertAfter at 0, a middle index and the last index.